The licensing client still writes its log events with the old all-caps level names (INFORMATION, WARNING, DEBUG) and still uses the old check-in outcome names (Internal, Remote, ConnectionFailed). The rest of the solution is moving to a shared logging abstraction whose levels use Pascal-case names, and to matching names for the check-in outcomes, so this client no longer lines up with them and will stop building. Please bring the client onto the shared names. Logging, the daily check-in and licence handling should behave exactly as they do now: same messages, same levels and same outcomes.

Right now the client logs through `_log.Event` with `LogEventLevel.INFORMATION`, `LogEventLevel.WARNING` and `LogEventLevel.DEBUG`. It appears in the key-update path, `CheckLicence`, the cached-licence checks, `CheckNow`, `DisableLicence` and the version-info lookup. The daily check-in reads `CheckInFull`'s `CheckType` and switches on `CheckInFullRequestType.Internal`, `Remote` and `ConnectionFailed`. `CheckInFull` sets those same three values, and its summary comment names them.

The need comes from the shared logging work. There is a new `LogEventLevel` in `Sellevan.Logging.Abstractions` with members `Verbose`, `Debug`, `Information`, `Warning`, `Error` and `Fatal`. The `ILog` interface there takes that enum in `Event`. Once `_log` is typed against that interface, the all-caps members no longer exist and every call site fails to compile. The check-in outcome type is probably being renamed in the same sweep to `MagicKey`, `ServerRequest` and `Failed`. I still need to look at its definition to confirm that, and to see where it now lives.

I could add aliases or a small mapping layer that keeps the old names. That would let this file stay untouched, but it would leave two vocabularies for the same idea and hide the shared type behind a local one. The other option is a straight rename at each use, and that is what I'm doing. Every message string and every chosen level stays as it is, so the only difference in the log output is which enum the level comes from. For the check-in outcomes I'm renaming the switch cases, the assignments in `CheckInFull` and its doc comment together, so the comment keeps describing the code.

The ordering of the enums is the main edge case. The new `LogEventLevel` says levels compare by their order, and `ILog.IsEnabledForLevel` probably relies on that. If the old enum ordered Debug, Information and Warning differently, filtering behaviour would shift even though no call changes. I need to check that, and also whether any configuration stores levels as numbers or as the old uppercase strings. Those would need migrating or would fail to parse. The same concern applies to `CheckInFullRequestType`. The comment says a blank identifier returns `IsSuccess` false with the default `CheckType`, so whichever member is zero decides which branch of `CheckNow` that result falls into. The renamed type has to keep the same member order, so the default lands in the same case as before.

Beyond this file, every other project that referenced the old level names or outcome names needs the same rename. That includes anything that builds a `CheckInFullResult` or matches on its `CheckType`. The project references also need the new abstractions assembly. The logger this class is handed should be the `ILog` from that assembly, and I want to check how it is constructed. The other pieces around it, `LicenceDailyCheck` and `LicenceClientDb`, use neither enum, so they should not need edits for this.

A test should pin down that each check-in outcome still reaches the same handling. That means the success path on a server answer, and the failure counter with the `OnLicenceCheckInFailed` event when `CheckInFull` reports a failure. A second test should capture what a fake `ILog` receives and assert that the levels and messages match what was logged before, for example Information on a key change and Debug at the start of `CheckLicence`. A third test should confirm that `IsEnabledForLevel` filters Debug out when the log level is set to Information.